In the spawn-by-key lookup, the local variable holding the matched spawn table record is called `prefab`, so the code reads `prefab.Prefab`, which is misleading. It should be renamed to say what it holds. Behaviour must not change. This is part of a general readability and typo cleanup.

The spawn method looks up its record with `m_SpawnTable.SingleOrDefault(s => s.Key == key)`. That returns a `SpawnBankData`, not a GameObject, but the local is named `prefab`. So the second null check and the `DoSpawn` call read as `prefab.Prefab`, as if a prefab held another prefab. The fix is to rename the local to `entry`, which says it is one record of the table, and use that name at each use site. I am not touching the lookup itself. The comment above it already explains how `SingleOrDefault` acts on duplicate keys and on no match, and that stays true.

The rest of the method must act the same. It returns null when no record matches, returns null when the record's `Prefab` is null, and otherwise passes `entry.Prefab`, `parentObj` and `inheritPrefabTransform` to `DoSpawn`. No new test is needed. Existing coverage of the missing-key, null-prefab and duplicate-key cases, if any, should still pass unchanged.